When the converter runs on Linux or macOS (under Mono or .NET with libgdiplus), it builds output names with a hard-coded backslash. Splitting a multi-page TIFF into serially numbered files, or saving a chosen page, does not put the result in the output folder. Instead, a file whose name contains a literal "\" appears in the parent directory. Generated side files are affected the same way. Output paths should work on every platform and stay exactly as they are on Windows. Calls that pass no directory should also no longer fail before the intended "use directory or file array" check runs.

Right now every place in this class that derives a new save name joins three parts: Path.GetDirectoryName of the original name, a literal "\" and the new file name. This happens in several places. The serial-suffix branches of the multi-page split use it, both the variant that replaces the extension with the suffix and the one that appends the suffix before the extension. The later page-saving branch uses it, as does the serialrequired path further down. The companion "_DEMOMESSAGE.png" name is built the same way. On Windows the literal is the real separator, so nothing looks wrong. On a Unix host "\" is an ordinary character. A request to write "/tmp/x/out/out.png" as serial pages therefore produces "/tmp/x/out\out001.png", which is a file named "out\out001.png" inside "/tmp/x".

The cause is simply assuming that the separator is a backslash. I want the joins to use Path.DirectorySeparatorChar. I considered Path.Combine, which the error-log setup elsewhere can use cleanly, but here I prefer plain concatenation with the platform separator. The reason is behaviour when GetDirectoryName returns an empty string or Nothing. Concatenation still yields a leading separator, the same as the current "\name" result. Path.Combine would silently drop it for an empty string and produce a bare relative name, and would throw for Nothing. Keeping concatenation means the only difference on Windows is none at all, because DirectorySeparatorChar is "\" there. The merge-list handling in the start module follows the same pattern and documents that a bare name before any full path becomes "/name".

Some edge cases carry over unchanged. If the original name sits directly in a root such as "C:\" or "/", GetDirectoryName already ends in a separator, so the result probably has a doubled separator exactly as it does today. I am not trying to normalise that. The overwrite checks with File.Exists run against the rebuilt save_filename, so once the name is right they test the right file too. The "." & newsuffix variant keeps its extension-replacing behaviour.

There is a separate small fault in the merge entry check. The test "Not dirfile = "" And Not dirfile.Trim = """ uses And, which evaluates both sides. In VB, Nothing compares equal to "", so when dirfile is Nothing the left side is already False. The right side still calls .Trim and throws a NullReferenceException instead of falling through. AndAlso short-circuits, so the Trim call runs only when dirfile is a non-empty string. The -71 "Use directory or file array, not both" error still fires exactly when both are supplied.

Other code has to move with this. The start module builds the error log path with a backslash and should join the folder parts portably. Its merge-list parsing detects full paths by looking for ":\", which never matches a Unix path. It should ask whether the path is rooted, and prefix bare names with the platform separator. Other literal backslashes in the project probably need a look as well.

Tests should cover several outcomes. Splitting a two-page TIFF into an output folder should yield out001.png and out002.png inside that folder, with the expected page colours. Saving only page 2 should write page.png there. The folder should end up with exactly three files, which catches any stray names. A failed run should log to the error file under the application-data folder, and LOGOFF should suppress that. For a merge list like "dir/a.tif,b.tif", b.tif should be resolved into the same directory, and the error message should report that full path.